The favorites store still compares login status against `LoginStatus.User`, which no longer fits the reworked login-status model. Logged-in users should get their per-user favorites file, and logging out should delete it and fall back to the local file.

Right now the favorites store picks its file through `FileName`. It uses `FavoritesFile.User` when `_loginService.LoginStatus` equals `LoginStatus.User`, and the local file otherwise. The subscription on `ConnectLoginStatus()` keeps only `User` or `None`. On anything other than `User` it deletes the user file. The shared enum now has None, Processing, Verified, Unverified and Invalid. Its comment says the logged-in state is `Verified`, the one where the server issued a session cookie. So `User` has to become `Verified` in `FileName`, in the filter, and in the logout check inside `DoAsync`.

I keep the filter rather than widening it. Processing, Unverified and Invalid are transient or failure states, and reacting to them would delete the user file mid-login. The tasks, notes and sync services are being moved to `Verified` and `None` the same way. A test should check that a `Verified` status resolves to the user file, that `None` deletes it and loads the local one, and that `Processing` triggers nothing.